The record lookup used by validation rules builds its WHERE clause by pasting each search value into the query text, with only single quotes doubled. Callers should be able to hand the lookup the values separately and have the database compare them as query parameters, the same way the existing single-value existence check already does. Lookups should keep matching as before on SQL Server and PostgreSQL, including when leading zeros are ignored.

Today GetRecordsByQuery takes only a SQL string and executes it as is, so the validation rule has to escape each alternative value by doubling quotes and splice it in as a literal, trimming leading zeros first when IgnoreLeadingZeros is set. The existence check further down the file already does it properly: it creates a DbParameter named @value, maps null to DBNull.Value, and on PostgreSQL sets NpgsqlDbType.Unknown so the value is sent untyped and compared against the column's own type, as a literal would be. I want that same behaviour for the query path, so I'll pull the parameter creation into a small shared helper taking a name and value, and let GetRecordsByQuery accept an optional list of values bound in order to @p0, @p1, and so on. Defaulting the list to null keeps every other caller compiling and behaving as before, since no parameters are added then.

On the rule side, each non-blank alternative gets the next @pN name in the query and its value goes into the list, already trimmed of leading zeros when that option is on, while the SUBSTRING/PATINDEX and LTRIM column expressions stay as they are. The numbering has to come from the list's count so names and positions always line up. A test should pin down that a value containing an apostrophe still matches its record, that an IgnoreLeadingZeros search still matches, and that existence checks keep working through the shared helper.